The report page SemtlereGoreTasimaliOgrenciListesi_rpt.aspx, which lists bussed students by neighbourhood, has no data access or report class behind it. Staff need to filter a class's bussed students by the school they are transported from and by their neighbourhood, page through the results with a total count, and print a detailed form for only the students they tick.

The page needs two pieces of data work. The first is a paged search: given the school year, an XML id list of classes, the origin school name ("Köy İlkokulu"), the neighbourhood ("Kızılay"), a sort column ("Numarasi"), the page number and page size (1 and 15) and an archive type (OgrenciArsivTurleri.Normal), it should return the rows in the first table and the total count in the second. I plan to add this to KLSOgrenciSeviyeDAL as find_TasimaliOgrenciler, in the same shape the other paged finders there probably use. The second piece is a report class in CyteTra.KLS.Report. It takes an options object holding DersYiliID, an OgrencilerXML of the ticked students and a tip, which is either detailed or some other layout, and its find() returns a DataSet. I will model both on the existing report classes. I also still need to check how the Sinif9A fixture marks bussed students, their origin school and their neighbourhood.

The test should fix several things. The search must return only the matching students, 101 and 102, sorted by number, and the count table must report 2. The detailed report, given just the first returned student, must yield one row whose Adi and Semt combine to "Ahmet Kızılay". That proves the report respects the ticked list rather than re-running the filter, and that it exposes Adi and Semt columns.